The test project repeats the same helpers: two test classes each keep a private copy of the recursive search for the line settings control, and two gradient gallery tests build the system-gradient button by hand. Tests should share one copy of each, so that future tests can reuse them.

Two test classes each define a private static LineSettings(Control) that returns the parent if it is a LineSettingsControl and otherwise searches the child controls recursively for the first match. The copies are identical, and a third test that needs the control would add another. This shared helper class already holds internal statics such as Get<T> and ShowMainForm, so the search belongs here as an internal static next to them. That needs a using for minoTec.Controls. The body stays as it is. It returns null when there is no such control, and callers still have to handle that.

The private copies then go away, and callers resolve to the shared one, probably through a class qualifier or a using static that still needs a look. The duplicated gradient gallery setup moves into a shared GradientGallery method in UtilityDropDownTests, which the other test class also calls. Existing tests should still pass without changing what they assert.